The map code has small readability problems. Some casts to cfleet are redundant, and the double-click handler declares a local variable with the same name as the class's current-object field, aktualniobjekt. A reader can easily mistake the local for the field. I want these cleaned up so the code reads clearly, with no change in behaviour, as part of a wider tidy-up across the project.

The class keeps a static aktualniobjekt for the currently selected object. In click, the result of hrac.afleet.click is cast to cfleet before it is stored there. In najdiobjekt, mapobjekt is checked with "is cfleet" and then cast again before the same assignment. Those casts probably add nothing, because the field appears to be typed as a cgmapobject. That still needs a quick look. If the field really is cfleet, dropping the cast will not compile. In najdiobjekt, the "is cfleet" test stays, so only fleets are still stored in the field. In doubleclick, a local cgmapobject named aktualniobjekt shadows the field. It only drives the loop's break and the fallback to aplanet.doubleclick.

I would rather rename the local than delete it, because the loop needs it to stop after the first fleet hit and to decide whether to try planets. The new name, objekt, keeps it clearly separate from the field. The handler still never writes the static field, exactly as now, so nothing observable changes. A test would pin down that click still stores a fleet as the current object and that najdiobjekt ignores non-fleets. It would also check that doubleclick still tries planets only when no fleet answers.